The bytes-to-megabytes conversion used to show video sizes is repeated as a bare numeric literal in several places across the download and conversion models. It is easy to mistype, and the places could drift apart. Every size shown to the user as "MB" should come from one shared definition, so the displayed values stay consistent and the intent is obvious to readers.

The download model sets VideoSize in three places. Two are after reading metadata: one for a playlist entry, one for a single item. The third is inside the progress callback, when the downloaded amount exceeds the known FileSize. Each divides a byte count by the literal 1048576.0, rounds to two decimals and appends " MB". The conversion model does the same with fi.Length, written as 1048576.0d. The literal carries no name, is spelled two ways, and a typo in any copy would silently skew the shown size.

I'll replace every occurrence with a named constant, MBbytes, on the shared Constants class, which I probably need to add. It has to stay a double. Integer division would truncate FileSize before rounding and lose the two decimals. I'm not pulling in a formatting helper, because that would also change the string building, and the goal is only to centralize the divisor. The output should be identical, including the fallback FileSize of 1024 when metadata reports zero. I also need to search the project for any other bare 1048576 so none are missed. A useful test is that a known byte count, such as 1048576 or 1572864, still produces "1 MB" or "1.5 MB" as before.